The placing tests carry a private helper that lists the board cells a ship covers. A new set of attack tests needs the same list, both to aim shots at an enemy ship's cells and to check scoring. At the moment the only way for those tests to get it is to copy the helper, and two copies of the same footprint logic can drift apart. The cell-listing logic should live in one place that every test file can use. The placing tests should keep checking exactly what they check today.

Right now the placing test class has a private static helper, Cells(ShipController). It takes the ship's minimum corner from GetShipMinMaxPosition(0, position) and its maximum corner from GetShipMinMaxPosition(1, position). It passes these through EqualPlusOne so the upper bound is exclusive. Then it walks x and z from min up to, but not including, max and collects every cell. The placing tests use this list in several ways. They compare the cells before and after a move. They check that a ship tapped near the board's corner stays inside GetWorldSize. They count red and green temp cells against the cells that are occupied. They confirm the grid reads 1 under a dropped ship, and they feed the first cell to setHit.

The attack tests I am writing need the same footprint. They fire at the first four cells of the second player's carrier in turn to check first-blood and chain scoring. Because the helper is private to the placing class, the attack tests cannot reach it.

The shared Play helper class is already the place where every test file reaches for Ship, Tap, TapCell, Shown and the action-point counter. So I am moving Cells there as a public static method with its body unchanged. The other choice would be a second copy in the attack tests, and I don't want two places that compute a ship's footprint. Play now hands back a List<Vector2>, so it needs a using for System.Collections.Generic. In the placing tests, every call becomes Play.Cells. That covers the before snapshot, the bounds loops after the corner tap and after rotation, the taken count, the grid checks after a drop, and the setHit argument. The private Cell helper stays where it is, because it is tied to Player1 and to CheckGrid.

One thing to keep in mind is ordering. The list runs x-major with z inside. Both the attack tests' carrier[0..3] sequence and ship.setHit(Cells(ship)[0]) depend on that order staying stable. Moving the body unchanged keeps the order the same. The method also reads the ship's current transform, not where it was placed, so callers must call it after any move or rotation they care about. The placing tests already do this.

Other shared helpers come along with this move. WaitWhile polls with Host.Wait up to a fixed bound. FireAt picks a shooter that is still afloat, aims, fires, and waits out BombFlying and ShipSinking. ComputerTurn runs the opponent's turn. The attack tests also rely on ships being placed reliably. In SceneManager.PseudoRandom, the float step rounds the product, and the sequence can fall into short cycles, so AddShip may never find a free place. Doing that step in double and then casting back to float fixes this.

For tests, the placing tests should pass unchanged. That shows the move kept the behaviour the same. The attack tests should then use Play.Cells on the enemy carrier and expect scores of 100, 150 and 250 over three hits. A sea shot should reset the chain. The next hit then leaves the score at 250.